Transparent glass pieces sometimes drop out of the crystal scene tracking. When the tracker is rebuilt, either after a few frames with no glass batches or after grouped rendering is torn down and set up again in the same scene, the new tracker no longer knows about glass renderers that already exist, so its static bounds miss them. Separately, with partition reuse on, a single-pass plan that follows a layered plan can be followed by a plan that reuses the stale layered partition. Both should stay correct across these transitions, and tests should cover them.

In the environment refresh, the scene is seeded only while `crystalSceneSeeded` is false. Seeding walks every `Renderer` from `FindObjectsByType` and calls `RegisterCrystalTransparentRenderer`, then sets the flag. Nothing in that loop hands the renderers to `crystalSceneTracker`. So a tracker created later probably learns only about renderers that arrive after it exists. `DisposeCrystalGroupedRendering` disposes the tracker, nulls it and resets `crystalSceneLastFrame`, but leaves `crystalSceneSeeded` true. When grouped rendering is set up again in the same scene, the scan never reruns, and the fresh tracker never sees the glass that is already there. The comment says only `MaintainCrystalSceneTracking` resets the flag, and the frames-without-glass case probably goes through that path to a tracker that also starts empty.

The smallest fix keeps the one scan and makes it feed the tracker too. Inside the seeding loop, after registering a renderer, I check whether the tracker exists and the renderer landed in `crystalTransparentCandidates`. If so, I call `crystalSceneTracker.Register` on it. That reuses the candidate filter and doesn't duplicate the transparency test. For the dispose path, I reset `crystalSceneSeeded` to false next to the other tracker state, so the next setup rescans and the new tracker gets filled. I also update the comment to name both places that reset the flag. Keeping a persistent list and replaying it into each new tracker would be the other option, but the existing candidate set plus a rescan is simpler. A rescan only happens on these rare transitions.

The planner has a related staleness problem. When it takes the single-pass route, it remembers the camera and lights and caches `one`, but it leaves `membership` alone. A later plan with `UsePartitionReuse` could then reuse the partition from an earlier layered plan even though the last output was a single batch. Setting `membership = null` on that path forces the next plan to partition again.

For the planner test, I plan three panes with reuse on: one ahead at 10, one at 20, one behind at -10. That should give two layered batches, since the pane behind the camera is culled. Then I allow single pass and mark everything unlit, and move the camera to z -20. Now all three panes are in view, and I expect one batch of 3. Moving the camera again to -21 must still give one batch of 3, which pins the post-single-pass replan.

The scene test loads the plugin in process on a `BepInEx_Manager` object. It points `Paths.ConfigPath` at a temp directory and places a glass renderer using `Custom/Piece` at render queue 3000. A helper invokes `RefreshCrystalEnvironment` by reflection, reads the tracker field, refreshes it, and checks that `StaticBounds` contains the glass bounds. I check this at start, after two engine frames, and after `DisposeCrystalGroupedRendering` followed by one frame. Cleanup destroys the objects and deletes the config directory.